The additive load screen's public API misspells "additive" as "addictive". This affects the two events that fire at the start and end of an additive load, and the private coroutine behind LoadLevel. Anyone subscribing to these events has to type the wrong word, and the mismatch with the class name DPLoadScreenAdditive is confusing. The events should be renamed to OnStartLoadEventAdditive and OnEndLoadEventAdditive, with no change in behaviour.

Today LoadLevel starts the coroutine doLoadLevelAddictive. That coroutine resets Progress to 0 and raises OnStartLoadEventAddictive if anyone is subscribed. It then waits a frame, loads, and raises OnEndLoadEventAddictive. After that it clears both events to null, yields once more, and invokes callbackOnEnd. The comment there notes that listeners must resubscribe before every LoadLevel call and that unload never raises these events. None of that should move. The only problem is the spelling of the identifiers, so this is a pure rename. I am not keeping the old names as aliases or obsolete forwarders. Forwarding a C# event means custom add/remove accessors, and that gets awkward with the code that assigns null to reset the fields. A clean rename is simpler, and subscribers then break at compile time instead of silently.

The private coroutine has no outside callers, so renaming it only touches LoadLevel. The public events are another matter. Every subscriber in the project needs updating, and the ScreensTests test that subscribes with += is one I know of. I still need to search for other listeners, such as the screens or scene scripts that react to additive loads, and any serialized or string-based references. The existing test already pins the order: "start" is logged right after LoadLevel, then "end", then "done" after the frames advance. Once it compiles against the new names, it shows that behaviour is unchanged.